When the project configures a feature that the write device does not have, the OWP handling activity fails while matching configured features against the device's features. It should skip such features and go on checking the device's OWP state against the project.

The activity builds configuredFeatures by mapping each entry in ConvertedFeatureConfigFileData to featuresInDevices.Find on a matching FeatureId. Find returns null when the device lacks that feature, so the list can hold null entries. The existing comment already says these nulls make the Exists check further down throw, so any project that lists a feature the device does not support breaks the run. I drop the nulls with a Where filter right after the Select. The other choice is to guard every later consumer against null, but that spreads the check around and lets a null slip through in some new place later. A configured feature the device cannot have has nothing to compare against, so leaving it out matches what the activity means to do. The order of the remaining entries is unchanged.

A test should put a project feature that the device lacks at the front of the configured list. It should check that the TCP run without a password still ends with the expected result instead of throwing. Version 3, OWP disabled and no enabled IDs is a good case. The related OWP handler changes are separate: reporting a failed read when the table is null, the stricter check for enabled IDs, and detaching from the sender handler.